Some of the shared UI control code in Zenravo.Common.UIControls is hard to read because local variables have meaningless names. In the control theme setup the setters are called set0, set1, set00, set01 and set02. In the gradient brush helper the two gradient stops are called _sigTop and _sigBottom. A reader cannot tell what each one configures without tracing its constructor arguments. The locals should get descriptive names that say what each one represents, so the code is easier to review and maintain. The behaviour must not change: same setters, same colours, same order, same gradient.

The theme factory builds a ControlTheme and adds five setters in order. The first two both set TemplatedControl.BackgroundProperty to #FFD3D3D3. Then come a background of #77ecedf0, a BorderBrushProperty of #FF7d7d7d, and a BorderThicknessProperty of Thickness(1.0). The locals are named set0, set1, set00, set01 and set02, and those names hint at a grouping without saying what it is. Further down, the gradient helper creates a LinearGradientBrush running from (0.5, …) to (0.5, 1.0). It holds two GradientStop objects using ColorTop at offset 0.0 and ColorBottom at offset 1.0, named _sigTop and _sigBottom. "sig" is unclear and says nothing about them being gradient stops.

I'm renaming for meaning only. The first setter becomes backgroundSetter and the duplicate becomes editBackgroundSetter. The translucent #77 background becomes translucentBackgroundSetter, followed by borderBrushSetter and borderThicknessSetter. The stops become _stopTop and _stopBottom. I keep the leading underscore on the stops because the surrounding locals (_br, _start, _end) use it, and mixing styles inside one method would read worse.

I could also clean up the logic. Three setters target the same BackgroundProperty, so only the last one effectively wins. That deserves its own look, because collapsing them is a behaviour question and doesn't belong in a rename. The stray double semicolon after _end is also left alone for the same reason. Every constructor argument and the order of Setters.Add calls stay exactly as they are.

The same cleanup applies nearby. In the list control's SetSelectedIndex, ln becomes previousIndex, because it holds the index restored in the catch block. All the renamed variables are method-local, so nothing outside these methods can reference them and no other call sites need to change. Nothing should need a new test since behaviour is identical. If anything is pinned down, a test would assert that the theme still contains the same five setters in the same order with the same property/value pairs. It would also check that the brush has two stops at offsets 0.0 and 1.0 with ColorTop and ColorBottom, and that SetSelectedIndex still restores the previous index when assignment throws.